The joystick discovery window's code is hard to follow because its names don't match what it does. The check that counts configured virtual joysticks is named after campads. The callback that runs when a physical joystick is moved or pressed is named as if it changed a list item's background, but it actually selects that joystick in the list and scrolls to it. The movement-or-button test also uses a non-short-circuit operator, and a string value is needlessly converted to string. I want the code to read accurately, as part of a wider readability cleanup, with no change in behaviour.

Today `JoystickDiscover` calls `checkExistingVirtualCampads` from its constructor. That method walks the `joystickSettings` elements and counts those whose `JoystickGUID` is "Virtual Device". It compares `Value.ToString()`, but `XElement.Value` is already a string, so the conversion does nothing. It only adds noise. The name refers to campads even though everything it reads is joystick configuration, which is a misleading leftover. I will rename it to `checkExistingVirtualJoysticks` and drop the redundant conversion. The comparison result stays the same.

In `UpdateJoystick`, the polling loop checks whether X, Y or Z moved by more than 1000 or a button was pressed. It combines those two parts with a single `|`. For booleans that still gives the correct result, but it always evaluates both sides and looks like a typo for `||`. `buttonPressed` appears to be a plain boolean, so short-circuiting changes nothing observable. `||` states the intent, so I'll use it.

When the condition holds, the loop dispatches `UpdateListboxItemBackground` through the `updateListboxBackgroundCallback` delegate. That method sets `connectedJoysticksList.SelectedIndex` and calls `ScrollIntoView`. It touches no background at all. I will rename the method to `SelectJoystickFromList` and the delegate to `SelectJoystickCallback`, and update the `Dispatcher.BeginInvoke` call to match. The delegate could be replaced with an `Action<int>` or a lambda, but keeping a named delegate is the smallest, least surprising change and matches how the file already works. The class is partial, so I still need to check the other part and any XAML for references to the old names. The members are private, so nothing outside the class should depend on them. The same kind of cleanup is happening in the campad and BQ contact code, where loop variables get descriptive names and dead assignments go away. This file fits that pattern.

None of this should change behaviour, so testing means confirming that nothing moved. Moving or pressing a joystick should still select its instance GUID in the list and scroll to it. Small jitter under the threshold should still be ignored. With four virtual devices configured, the virtual-device checkbox should still be disabled as before.